When the multimodal lab starts or previews a calendar run, it sends its project id and revision under names the shared calendar commands probably do not read as the caller's expectations. The request should carry the project and revision the lab expects, so a run is tied to the intended project state.

Right now the lab builds the dispatch payload for both "calendar_start" and "calendar_preview" as an anonymous object with projectId, the bare project.Revision (which serialises under the name Revision) and the scenario. Those field names describe the project, not what the caller expects of it. The shared dispatcher probably compares incoming expected values against the current project. If so, it would silently ignore these fields. I want to rename them to expectedProjectId and expectedRevision. Naming Revision explicitly also stops the property name from depending on the C# member name. The scenario stays as it is.

The preview response fields are also being renamed alongside this: dayCount becomes days, and workerAvailable becomes available. Whatever this file does with the preview result after the dispatch still needs a look to make sure it reads the new names. A test should show that a matching id and revision pass for both day-start and preview. It should also show that a stale revision is handled as the dispatcher intends.